The networking code has naming that misleads. The method that swaps the Lidgren connection inside a NetLinker is called SetProxy, although it only replaces the underlying connection. The disconnect reason is held in the cryptic local reasonV. The OnDisconnected interface parameters are capitalised, unlike the rest of the API. Rename these so the code says what it does, with no change in behaviour.

Right now NetLinker.SetProxy just assigns the given NetConnection to its connection field. The class summary already describes it as swapping in a connection while the same linker object is kept. It is called in two places: the client side, after proxy.Connect, and the server side, when an existing linker is reused for im.SenderConnection. The name suggests proxy handling that doesn't exist, so I'm renaming it to SetConnection and updating both call sites and the summary that mentions it. The method stays internal, so only callers inside this assembly can be affected.

In both disconnect handlers, reasonV holds the value returned by GetDisconnectInfo and is passed to each Disconnected delegate and each listener's OnDisconnected. I'm calling it disconnectReason so it can't be confused with the raw string reason. The interface parameters Reason and Buffer become reason and reader, matching OnMessage. Any caller that uses named arguments would break, so that needs a check. Nothing about behaviour changes: the reader is still rebuilt per handler, and the linker is still removed after all handlers run. Existing connect and disconnect tests should pass unchanged, and compiling confirms that no SetProxy references remain.